In the GL viewer, light 0's position is passed as only X, Y and Z. Whether it acts as a positional or a directional light therefore depends on whatever memory follows the array, so the lighting is unpredictable. It should be a proper positional light. Separately, toggling texture display from the context menu does not reliably change the rendered model.

Light0.pos(modelMat) builds a float array from the three transformed components p[0], p[1] and p[2]. That array goes straight to gl.Light with GL_POSITION. GL reads four floats for a position, so the w component comes from past the end of the array. The existing comment already admits this. The fix is to append 1.0f so the light is explicitly positional. I don't want to rely on the point transform producing a usable w. I also update the comment so it describes the position as passed with w = 1, not as a known hazard. Any other caller of pos probably just gets a longer array, but that still needs a quick check.

The texture toggle flips item_EnableTexture and ShowTexture, then only calls Invalidate. The geometry is probably cached in a display list, so the old textured or untextured list keeps being replayed. Calling ResetDisplayList before Invalidate makes the next paint rebuild the list. A test should check that the array passed for GL_POSITION has four elements with the last equal to 1, and that toggling the texture changes what is drawn.